Several test classes each turn a parsed hand into its 2+2 post with results shown. They all do it by repeating HandConverter.ConvertToTwoPlusTwo(hand, Samples.WithResults()). The text reader tests go further and keep their own private wrapper for the same call. If the way tests build a post ever changes, for example the settings they use, every copy has to be found and edited by hand. The tests should have one shared way to get a hand's post with results. Every test class should use it, and every test should still check exactly the same output as now.

Today the post for a parsed hand is built in many places with the same expression: HandConverter.ConvertToTwoPlusTwo with the settings from Samples.WithResults(), which are a ConvertSettings with ShowResults set to true. The PartyPoker sample tests, the iPoker XML and text tests, the results tests and the fixed-limit Omaha check all write that call inline. TextReaderTests wraps it in a private static Post(Hand) so that its long inline hand strings read more easily. That helper is useful, but only one class can use it, and the rest of the suite repeats the call.

The cause is that the shared helper class, Samples, only hands out raw material: it reads the test data files and gives the settings. Every caller still has to put the conversion together itself. The natural fix is to move the wrapper that TextReaderTests already has into Samples as a public static Post(Hand). It would call ConvertToTwoPlusTwo with WithResults(). The class summary should also change, so that it says the class gives the 2+2 posts as well as reading the hand histories.

I could leave WithResults() as the only shared piece, or give each class its own private Post like TextReaderTests. The first keeps the duplication. The second multiplies the copies this work is meant to remove. A base test class is another option, but it adds inheritance for one line of behaviour, while Samples is already the static home the tests reach for. WithResults() stays public for now, since a test that needs different settings can still start from it. Whether any caller still uses it directly needs a quick search once the switch is done.

Then every call site should change to Samples.Post. In TextReaderTests the private Post goes away, and the calla, chat-equality, allIn and thousands cases call Samples.Post around the parser output. The other classes swap their inline expressions for Samples.Post(hand), or for Samples.Post(Sample()) in the results test. The new method does exactly what each old expression did, so no expected string should change. That includes the "[b]Total pot[/b]: €8.40" check and the All-In colouring check. I need to make sure no call site passed settings other than WithResults(). Folding such a site into Post would quietly change what it tests. Every site I know of uses WithResults().

No new test is needed, because the existing suite is the check. Every assertion should still pass with the same expected text. One test compares the post of a hand with chat lines against the post of the same hand without them. That test now calls Samples.Post on both sides, so it still checks that chat lines are ignored and does not compare a helper against itself in a way that hides a difference. After the change, a build and a full test run should show the same results as before.